The gameplay scripts are cluttered with redundant casts: float casts on literals and on fields used in float contexts, upcasts of `this` to Component, and casts through object before a component cast. They are hard to read and maintain. Remove them without changing any runtime behaviour.

In IOForceUpwards the constructor writes `(float)10` into isTimeForNewGeneration. The fire block casts forceMultiplier to float before scaling Vector3.up, casts lifeOfTheMarble to float for Destroy, and resets passedTime with `(float)0`. C# already converts the int literals and int fields to float in all of these places, so the casts are noise. Dropping them leaves the arithmetic the same. The `>=` check against isTimeForNewGeneration and the increment of passedTime after the check also stay as they are, so the first shot still waits a full interval.

The same cleanup goes across the sibling scripts. I replace `((Component)this).GetComponent` with plain GetComponent, remove `(object)` before component casts, and collapse the doubled `(GameObject[])` cast. Each is an identity or upcast, so the compiled behaviour should not change. A check should confirm that projectiles still spawn on the same interval with the same upward force and lifetime. The rotating platform and slot-transfer scripts should still read and write the same angular velocities.